The passive-focus helper for the taskbar keeps its own private copies of the WinEvent IDs for foreground changes and minimize-start. These values duplicate constants the project already keeps in its shared native interop class. Copies like this can drift from the shared definitions. The helper should use the shared definitions so every WinEvent ID lives in one place, with no change in behaviour.

TaskbarPassiveFocus declares two private constants, EventSystemForeground at 0x0003 and EventSystemMinimizeStart at 0x0016. It passes them as both the min and max arguments to BackgroundWinEventPump.Shared.Subscribe. One subscription reacts to top-level minimize events by dispatching OnMinimized. The other reacts to any foreground event with a non-zero window by dispatching OnForeground. NativeMethods appears to already expose these IDs, as EVENT_SYSTEM_MINIMIZESTART and EventSystemForeground. The local copies are redundant. I still need to confirm that those members exist and carry the same values, 0x0016 and 0x0003, and the same uint type.

I'll delete the two local constants and point both Subscribe calls at the NativeMethods members. The filters and dispatch lambdas stay as they are. The two NativeMethods names follow different naming styles, and I'll use them as they currently are. Renaming one would touch other callers, and that belongs in a separate cleanup. Nothing else in this file refers to the removed constants. A test needs little more than a build and a quick check that minimizing a window and changing the foreground still reach OnMinimized and OnForeground. If the shared values matched, hook behaviour is identical.